Server info messages, such as PRINT output on SQL Server and notices on PostgreSQL, are lost today. The database access layer gives callers no way to gather them from a connection. Callers need to collect these messages per connection, starting from when the connection opens, without knowing which kind of server they are talking to.

This base database-access class has no hook for a server's info messages. The events that carry them differ by provider: SqlConnection raises InfoMessage and NpgsqlConnection raises Notice. So the base class only gets a protected virtual SubscribeInfoMessages that does nothing, for servers that send no messages. The SQL Server and PostgreSQL subclasses override it to add each message text to the listener. Callers get one public GetInfoMessagesListener(connection).

I keep the listener in a ConditionalWeakTable keyed by connection, not a dictionary. The entry then dies with the connection, and it ties one listener to one connection without a wrapper type. GetValue runs the factory only for a connection that has no listener yet, so repeated calls neither subscribe twice nor duplicate messages. The subscription starts only on the first call. That means messages sent before it are missed, so the session helper should call this right after opening the connection. A test should check that two calls return the same listener and that each message is gathered once.